Enhanced string labels draw and measure wrongly in a few cases. Centred and right-aligned text is still drawn from the unadjusted start position, so it appears left-aligned, both rotated and unrotated. A formula that has a "<<<" superscript marker but no ">>>" marker draws nothing and reports a character count in place of a pixel width, so bounding boxes and clash detection come out wrong. Script modes can also end up with no font at all. The text should be drawn where its alignment says, every formula should draw and be measured in pixels, and a centred trace top title should be placed and boxed correctly.

In the drawing path, the code works out alignment-adjusted local values `xstart` and `ystart`, which handle centring and right alignment. Then both the rotated and the unrotated calls to `TextRotate.DrawRotatedString` pass the `Xstart`/`Ystart` properties instead. The comment even admits that the alignment changes do not apply. The fix is to pass the local values in both branches and to reword the comment so it matches. That has a knock-on effect: a caller that sets `Xstart` to the left edge while asking for centring would now be drawn shifted. The trace top-title code does just that, so it needs to set `Xstart` to `testLeft + width / 2` when `CenterTraceTopTitle` is set. Its recorded box must likewise start at `testLeft + (width - result) / 2` so that other items avoid the title's true span.

In the formula splitter, when no ">>>" is found the method fills `partText` and returns `text.Length`. Callers treat the return value as a pixel position, so this is wrong twice: nothing is drawn, and the width is a character count. I could try to parse the "<<<" part on its own, but the simplest consistent behaviour is to draw the whole text as normal script through `WritePartFormula(start, TextMode.NormalScript, ...)` and return its result. That way the position stays in pixels, like every other branch.

In `WritePartFormula`, the super, sub and low script modes assign `_subscriptSuperFont`, and that field is probably null when it was never initialised. The measure call right after would then fail or misbehave, so I'll fall back to `StringFont` with `??`. A test should build a label whose formula line is "CO2<<<2/<", with "<<<" present but no ">>>". It should check that the exact bounding-box width is a pixel measurement of the whole string, wider than the 30 pixels that "CO2" alone would take.